The minimap script names its blinking helpers `flushBusStop` and `flushBus`, but what they do is flash the markers by toggling their scale. The misleading names make the code harder to read. They should say what the methods actually do, with behaviour left exactly as it is.

Right now `flushBusStop` runs on each map update. It returns early unless `GameManager.ins.state` is `Running`, and it switches the stop marker between 1.2 times and normal scale; in free driving the marker is hidden. `flushBus` does the same for the bus marker, and its own comment says this script never calls it. "Flush" suggests clearing or emptying something, not blinking, so the names fit what the code does poorly. I am renaming both to `flashBusStop` and `flashBus` and updating the one call site in the map update, just before the minimap bus position is set. This is part of a wider naming cleanup across other scripts.

Both methods have no access modifier, so they are private in C#. That should keep the rename inside this class, but I still need to check that nothing refers to these names as strings, such as `Invoke`, `SendMessage` or an animation event, because the compiler would not catch those. Beyond that, the existing behaviour should be pinned down: the marker toggles scale only while the state is `Running`.